In Bubble.Update, a Vector3 named vector is declared at the top of the method but used only once, deep inside the fall-sound check, to hold the sprite's local position. Tidy this up so the landing check is easier to read, with the fall-sound behaviour staying exactly as it is.

Update declares a local Vector3 vector alongside indexXTemp, indexYTemp and the other temporaries, but its only use is in the fall-sound block. There it copies sprite.transform.localPosition, and right after that its y is compared against -295f minus base.transform.localPosition.y. When that holds, fallSound.PlayDelayed fires with a random delay of 0 to 0.01 s. Keeping a method-wide variable for a single read makes a reader hunt for other uses that don't exist.

I'll drop the declaration and the assignment and read sprite.transform.localPosition.y directly in the condition. Moving the declaration into the block would also work, but a named copy adds nothing for one field read. The value comes from the same property at the same point, so the comparison and the delay are unchanged. The existing comment stays next to the check. Nothing else refers to vector, and no test needs to change. The landing sound should play exactly as before.